The message module still looks people up in the old member tables, while sign-in, accounts and role assignments now live elsewhere. As a result, the MEMBER receiver list shows the wrong people, and role-targeted messages do not reach accounts that hold the role. Push notifications carry no proper sender, and todo notifications are titled with a member name that signed-in users do not have. Messaging should resolve receivers, role membership, senders and todo authors from the same accounts and roles that users actually sign in with. Each of these should display the account name.

Today every lookup in the messaging path goes through the member entities. `MemberMessageReceiver` queries `MsMemberEntity` and builds its label by falling back from Name to NickName to Account. `RoleMessageReceiver` lists `MsRoleEntity`. `MessageServiceImpl`, for receiver type 2, expands role ids through `MsMemberRoleEntity.MemberId`. `MsNotificationService` fills the push `Sender` from `MsMemberEntity.NickName`. The todo service prefixes the notification title with the member's Name or NickName. Meanwhile, the ids that flow through the system (`todo.MemberId`, `message.SenderId`, the ids passed as receivers) come from signed-in users, and those users are accounts. So the member-table lookups are reading a different set of rows from the one the rest of the app writes to.

The fix is to point each of these lookups at the account-side types: `MsAccount` for people, `MsRole` for roles and `MsAccountRole` (with `AccountId`) for the role fan-out. One alternative would be to keep the member tables and sync them from accounts, but that would leave two sources of truth for one concept, so I won't do it. For display I'll use `MsAccount.Account` everywhere a name is needed. That covers the receiver label, the push sender's `NickName` field and the todo title prefix. It also removes the Name/NickName fallback chain. The `NotificationSender` shape stays the same, so clients that read `sender.nickName` keep working; they just get the account name. `Avatar` is still read, now from the account.

There are some edge cases to keep. A null `recIds` still lists everyone and an empty list still matches nobody, because the `WhereIF` stays as it is. System messages with no `SenderId` still push with a null sender. The todo service calls `FirstAsync` on the account by `todo.MemberId` and then reads `.Account`. If the todo's member id is not an account, I expect that to fail where it used to read Name, so the create endpoint's callers need to pass account ids. I'll probably check whether anything still creates todos with old member ids.

The tests must stop seeding member entities, or they would be testing rows the services no longer read. In the receiver-data test I'll seed an account and assert that the MEMBER label equals its account name. The role half seeds an `MsRole` and checks that its id appears in the ROLE list. The role-message test links the receiver's signed-in account to a seeded role through `MsAccountRole` and expects one inbox row. This is the real proof that the fan-out follows account roles.

For the hub push test, I'll keep the sender's account from `SignedIn()` and assert both the `Message` type and that `sender.nickName` equals that account name. That pins down the sender lookup, which had no assertion before. For the todo test, the separately seeded "Ann" member goes away. I'll create the todo with `memberId` set to the creator's own account id, and expect the related user's inbox title to be the creator's account name, then `->`, then the intro.

Elsewhere, any remaining use of the member entities in the message and notification code still needs a look. The same goes for other todo flows, such as the status change that the test goes on to exercise, in case they resolve names from members too. Whether the member tables can eventually be dropped is a separate question, and I'm not settling it here.